The string-field blocks in the generated PersistenceSerializer all use a throwaway local called `x` for the value being read or written. This applies to clanTournamentId, contestId, key, cinta and nodeName. In a debugger, a code review or a diff of regenerated output, it is hard to tell which field a given `x` belongs to, and the nearby comments already speak in terms of field names. Each of these locals should be named after the field it holds. Serialization and deserialization must behave exactly as they do today.

Each string member follows the same pattern in the serializer today. On the write side, for the ReqGetClanTournamentLeaderBoardPosition path and the contestId and cinta members, the code copies the field into a local `x`. It writes a field header and the string only when `x` is neither null nor empty. On the read side, it seeds `x` with the instance's current value and then overwrites it with `source.ReadString()`. It assigns the result back only if it is not null. The logic is fine. The trouble is purely that every one of these blocks uses the same name. With several of them open in a stepping session, or side by side in a review, `x` says nothing about which member is in play.

The fix I want is a rename. In each block the local takes the name of the member it mirrors: clanTournamentId, contestId, key, cinta or nodeName. No other token in those lines changes. I am deliberately not restructuring the blocks. Dropping the pointless seed-then-overwrite or inlining `source.ReadString()` would be a behavioural edit disguised as cleanup, and it would make the regenerated output diverge in shape from the other members that follow the same template. Keeping the structure identical means the only difference in emitted code is the identifier.

I do need to check that the new names compile. C# lets a local share a name with an instance member. Because every access to the field goes through `instance.`, the local never shadows anything that matters. What C# does forbid is a nested-scope local that reuses the name of a local in an enclosing scope. The enclosing methods use names like `instance`, `newInstance`, `source` and `dest`, and none of the field names match those. Each renamed local sits inside its own brace-delimited block, so two blocks in the same method using clanTournamentId, for example, do not collide. `key` is a contextual-free ordinary identifier in C#, not a reserved word, so it is fine too. Other members in this file outside these hunks probably still use `x`. Whether to sweep those as well is a follow-up I should look at, but it is not needed for correctness here.

The semantics I must preserve are the ones the comments describe. Null and empty strings are both omitted on write, for field 1 on clanTournamentId and field 3 on contestId and cinta. The key member by contrast is written unconditionally. On read, a null result leaves the existing value in place, an empty string from the wire replaces it, and the last occurrence of a field wins. None of those conditions change. The comparisons stay `!=null && !=""` on write and `!=null` on read.

Nothing else in the project should need to change, since locals are invisible outside their blocks. The type check that throws via ThrowUnexpectedSubtype and the trailing ProtoWriter.AppendExtensionData calls are untouched.

For tests, I want round-trip coverage that pins down behaviour rather than names. Serializing instances with null, empty and non-empty values for each of these members should produce byte-identical output before and after the rename. Deserializing a payload with the field absent should keep the target instance's prior value. A payload where field 3 repeats should end with the last value. An empty key on the wire should overwrite a non-empty existing key.